The barcode template form keeps the bytes of the chosen template file in a private field called `array`. The name says nothing about what it holds, reads like the framework's array type, and does not match the `Taslak` column or the `@Taslak` parameter it feeds. Anyone reading the insert, update, browse, path-check or designer code has to trace the field back to learn its purpose. I want it named after the template it carries, with its doc comments updated to match. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the forms.

Today the form holds one private `byte[]` field, `array`, for the contents of the template file. Its doc comment says insert and update write these bytes to the Taslak column and read them again from the path shown. The field is assigned in five places. The browse handler fills it right after the dialog returns OK. The path-box handler fills it inside a try/catch so that an unreadable path is reported. Insert and update each re-read the file just before binding `@Taslak`. `btnTasarim_Click` re-reads it after the designer form closes, because the designer edits the .repx file on disk and the file can change size.

Nothing here is broken in behaviour. The problem is the name. `array` describes the storage shape, not the meaning. It also sits uncomfortably close to `System.Array`, and it breaks the link a reader would otherwise see between the field, the `Taslak` column and the `@Taslak` parameter. The comments make it worse by naming the field outright: "so array matches the newly picked path" and "not array" read oddly in prose. Renaming the field to `taslak` makes every use self-explanatory and matches the vocabulary the SQL already uses. The same cleanup pass in other forms fixes names such as `RoolBackTransaction` and `YetkiGrublariniAl`, so this fits that work.

I am only renaming. I considered going further: dropping the field and using locals in insert and update, since both re-read the file anyway. That would change how the browse, path-check and designer handlers relate to the stored bytes. It is a separate behavioural decision that does not belong in a naming change. I also leave the existing Turkish comment after the designer closes as it is. It speaks of the array loosely rather than naming the field, and its meaning is still correct.

Because the field is private, nothing outside the class can reference it. I still need to check the form's other partial-class parts, such as the designer file, for any use of `array`. The compiler will flag any I miss. The comments that name the field need updating too: the browse-handler comment and the `btnTasarim_Click` summary. Otherwise they point at a name that no longer exists. The edge cases stay as they are. A missing file still makes `File.ReadAllBytes` throw in insert and update. The path-box handler still catches and reports the failure. The designer path still re-reads after the form is disposed.

A test should pin down that nothing observable moves. After picking a file and saving a new record, the Taslak column holds exactly that file's bytes. After changing the path and updating, it holds the new file's bytes. After running the designer and saving, it holds the file as the designer left it on disk. A path that names no file should still fail the update rather than store stale bytes. A clean build with no remaining references to the old identifier confirms the rename is complete.